The account-info type and the UI helper class are being renamed across the codebase. The type `A.TPB` becomes `A.UserLoginInfo`, and the helpers on `A.EFB` move to `Util.GameExtensions`. SDKConfig still uses the old names, so it no longer compiles against them. It needs to use the new names and keep the same button and messaging behaviour.

In SDKConfig, `updateButtonStatus` and `setMessageOnOff` get the user record from `MainDataManager.gff().gmq()` and type it as `A.TPB`. `updateButtonStatus` then toggles `btnMessageOn`, `btnMessageOff` and `btnLineLogin` through `A.EFB.B`. Elsewhere in the project these same references are moving to `A.UserLoginInfo` and `Util.GameExtensions`, so the old names in this file will stop resolving. I'm not changing any logic. Each type annotation and helper call just takes its new name. The conditions stay exactly as they are: `tPB.B` and `tPB.B != true`, the `A.FX.chm && mLoginType == 1` check, and the early return on `LINE_MESSAGE_YN == "Y"`.

I'm writing the fully qualified `Util.GameExtensions` rather than adding a using directive. That matches how the neighbouring controller did it, and the edit stays small. I still need to check that `gmq()` now returns `UserLoginInfo` and that the `B(obj, bool)` overload exists on `GameExtensions`. No new test is needed. A clean compile and unchanged button visibility for LINE login and message on/off are enough.